The pedigree window's history misbehaves. After stepping Back and then opening another person's pedigree, that person is added at the end of the history, but the position does not move there, so Forward stays lit and Back goes to the wrong person. Stepping Back or Forward onto a person who has since been deleted fails instead of showing an empty chart. After an edit, the chart should be drawn from the edited record. Navigation should stay consistent whatever happens to the data.

In set, the person is looked up again with pers[p.id], but the rest of the method keeps working with the old p, so the layout can come from a stale object after an edit. The dictionary indexer throws for an id that is no longer there, so the person == null branch that calls reset() cannot do its job. A Back or Forw click does the same kind of lookup with pers[history[histInd]]. In the history code, a new person opened from the middle of the list is appended at the end, but ++histInd moves the index only one step, onto a forward entry instead of the new last one. I'll use TryGetValue in both places and in button_Click read from rel.pers so the lookup sees the current data. In set I'll assign p = person once it is found, and change the append to histInd = LEN. The early return also needs to put the Cursor back to Default.

When a history step lands on a deleted person, set returns before it updates bBack and bForw. So the click handler has to set them from histInd itself. That keeps the index inside the list even when the chart is empty. I still need to confirm that set copes with a null argument before it reads p.id. A test should cover several things. After Back and then a new pedigree, Forward is off. An edit is drawn from the edited record. Deleting the shown person clears the chart. Stepping onto a deleted entry clears the chart and leaves the buttons right for that position.